Constructing AskGuaListPage before sign-in finishes hangs the thread that creates it, because the constructor waits in a busy loop until a token exists. Creating the page should return at once, and the ask-gua list should load once the user is signed in.

Today the constructor spins in an empty do/while until Entity.StatisticalEntity.Token is non-empty. If the page is built before sign-in, that spin blocks the calling thread, which is probably the UI thread. The binding context, InitializeComponent and the App.ChangeNum subscription only run after the loop exits. I could move the wait onto a background task or poll for the token, but neither is needed. The page already subscribes to App.ChangeNum, and a sign-in raises it. So I delete the loop and let construction finish straight away.

Since the loop no longer guards against a missing token, OnAppearing has to check it. It calls _viewModel.OnAppearing only when the token is non-empty, so nothing loads without one. The load then happens on appearing or on the ChangeNum raised by sign-in. The ChangeNum handler probably needs a look to confirm it really reloads the list. Tests should cover three cases: the constructor returns with no token set, OnAppearing with no token does not load, and a token plus ChangeNum does load. The existing problem that each construction adds another handler is a separate issue.